The dunning and balance-confirmation class overrides its data-access, letter-calculation, editor-dialog and help hooks as plain `protected` members. That means only subclasses can reach them. Other code in the same assembly cannot call these hooks directly to exercise loading, saving, letter calculation or document export. Examples are a test harness or a collaborating service. The same restriction applies to the help hooks of a UI class and to the font-needed handlers of both text controls. Make these members reachable from inside their assembly while keeping them overridable and hidden from outside consumers.

Right now this class implements its base type's extension points as `protected override` members. They cover the `HasVallaliaLizenz`, `IsEditorBriefeActivated` and `CanShowHelp` properties, and selection, config and `MahnParameter` persistence through `oposService`. They also cover `LoadMahnungenByKontenIds` and `LoadOposeByKontenIds`, which works out a kontenplan id before delegating, plus the Mahnungsdruck load, save and reset methods. The rest are the Vorlagen and Lizenznehmer lookups, `CalculateMahnbrief` and `CalculateSaldenbrief`, `LoadDokument`, the empty Kz-Postbuch hooks, the two `ShowDialogEditorBriefe` overloads and an empty `ShowHelp`. Everything works, but only a derived class can invoke any of it.

The need is to reach these members from other code in the same assembly, so the hooks can be driven directly instead of only through the base class's own workflow. The natural way is to widen the base declarations to `protected internal`. C# then forces the fix here. When the base member and the override sit in the same assembly, the override has to repeat the base accessibility exactly, so every override must become `protected internal override`. That holds for the properties, for both `ShowDialogEditorBriefe` overloads and for the empty hooks such as `BeginWriteKz`, `EndWriteKz`, `WriteKzPostbuch` and `ShowHelp`. Missing even one breaks compilation.

I'm choosing `protected internal` over `public` on purpose. `public` would expose persistence and letter-generation hooks to every consumer of the assembly and would widen the API for no reason. A parallel set of internal wrapper methods would duplicate every signature and drift over time. `protected internal` keeps subclass extensibility and the virtual dispatch unchanged while adding only assembly-level access. One catch needs checking. If any base type actually lives in a different assembly, the cross-assembly rule kicks in: the override must then stay `protected`, and `protected internal` would fail to compile. I'll check where each base class is declared before touching the keyword.

The change reaches further than this class. Every other override of the same base members has to follow, or the build breaks. That includes the UI class that overrides `CanShowHelp` to return false and makes `ShowHelp` a no-op. The same applies to the text controls that override `OnFontNeeded`, where both call or consult the base handler first, so their base declaration is probably widened in the same step. I still need to search the solution for any remaining `protected override` of these names and fix them together. No method bodies change. The null check in `SaveMahnParameter`, the clearing of the text control before calculating letters, the early rejection of `ArchivKennzeichnen.Kein` and the file overwrite in `LoadDokument` all stay as they are.

Edge cases are limited because only accessibility changes. Overload resolution is unaffected, since both `ShowDialogEditorBriefe` overloads change together. Reflection-based code that looks up non-public members still finds them, because `protected internal` is still not public. Anything that depended on these members being invisible inside the assembly would now see them, which is the point.

A test should pin down the new reach. From within the assembly, it should call `LoadMahnParameter` and `SaveMahnParameter` on an instance with a stubbed `oposService` and check that `parameter.Changed` ends up false. It should confirm that `SaveMahnParameter` handles a null argument the same way as before. It should call `ShowDialogEditorBriefe` with `ArchivKennzeichnen.Kein` and with another value and expect false in both cases. It should also check that `CalculateSaldenbrief` empties the text control when the service returns nothing. A compile-level check that all overrides still bind to their base members covers the rest.